Objects that fall below y -9 disable themselves and are returned to the spawner's pool when unSpawnOnDisabled is set. When the pool spawns one again, it comes back with the component still disabled. Its OnEnable logic doesn't run, and it doesn't simulate or react as a fresh object should. Reused objects should behave like newly spawned ones.

When rb.position.y drops below -9, the component sets rb.simulated to false and disables itself first, so onDisabled fires only once. If unSpawnOnDisabled is true, it then hands gameObject to Five.Spawner's UnSpawn. The problem is that nothing ever turns the component back on. The next spawn reactivates the GameObject, but the script stays disabled, so OnEnable never runs for the new life. I'm inferring that OnEnable is where state like rb.simulated gets restored; that still needs a check.

My fix is to set enabled = true right after UnSpawn. This probably relies on UnSpawn deactivating the GameObject, so that re-enabling the component doesn't call OnEnable while the object sits in the pool. Unity will then call it when the object is reactivated at spawn. I need to confirm that UnSpawn really deactivates the object, because if it doesn't, OnEnable would run immediately in the pool.

Doing it here is better than having the spawner enable every component on spawn, because the spawner shouldn't need to know about this script. Objects that aren't unspawned must stay disabled, and they do, since the re-enable happens only inside the unSpawnOnDisabled branch. A test should spawn an object, drop it below -9, respawn it, and check that the component is enabled, OnEnable ran, the body simulates again, and onDisabled fired once per fall.